The log utilities no longer compile against the current main window and helper classes. The module-status check also refers to the driver's status enum. Log messages should still go out only while a module is open, and the tool needs to build again.

Right now this file imports ICT_Functions, DELIB_UTILITIES and CONFIG with plain using directives, as if they were namespaces. DELIB_UTILITIES is a class that derives from DeLib.DeLibNET, and the others are probably classes too, so their static members have to come in through using static. The send path returns early unless FormMain.module.MS_moduleStatus equals DeLib.DapiModuleStatus.DAPI_MODULESTATUS_ENABLED. That field is now typed DT_ModuleSelector.Module_Status, so the comparison no longer type-checks. I compare it against Module_Status.Open instead. Casting between the two enums would compile, but it would tie the check to how their underlying values happen to line up.

Edge case: Module_Status also has Closed and Bootloader, and neither counts as Open, so no message is sent in either state. A test should cover that: nothing is sent when the status is Closed or Bootloader, and a message is sent when it is Open. Other files that import ICT_Functions probably need the same using static change, and I still need to check them.